The scene codes for wars send players to the wrong place. Code 118 (daily war) opens the field map only when a full-scale or limited war is joined, and code 119 only when a daily war is joined. Each code should open the field map of the war it names, when that war is joined.

In SceneDestination, DailyField checks CommonDef.IsJoinedFullScaleWar || IsJoinedLimitedWar before going to "fieldmap", while WarField checks CommonDef.IsJoinedDailyWar. The existing comment in WarField even states the mix-up: 119 goes to the field map only for joined daily wars, and 118 checks the other kinds. The two conditions are simply swapped. The fix is to swap them back, so DailyField tests IsJoinedDailyWar and WarField tests full-scale or limited. Both destination calls, Destination("fieldmap", FieldUtil.GetSceneArgs(-1)), stay as they are, and the comment in WarField has to be corrected too.

The test should drive SceneDestination.Change with 118 and 119 while a war is joined through PlayerContext.warInfo. It should assert that the scene becomes "fieldmap", with "war_selection" as the other allowed result. Setting battle_type to 1 probably marks a daily war and 0 a full-scale one; that mapping needs a check. The test must restore warInfo afterward so other tests are not affected.